After running Tools > Collect the Garbage, typing into a cell of a tabbed table grid is lost. For example, entering Apple's quantity and moving the edit down does not keep the value. Editing after a garbage collection should work normally and survive a reconnect.

Right now the tabbed container's MarkNonGarbage, which implements ISheetControl, has an empty body. Nothing under the tabs gets marked as live during a collection cycle. The garbage collector probably then disposes of the rows behind the grids hosted in the tabs. After that, an edit has nothing to write to, and the typed value disappears. The fix is to walk every tab in p_zTabs, not only the visible one, and pass the cycle on to the tab's control when it is a WTabUp. A hidden tab's rows still back the data, and the user can switch back to that tab.

To make the call possible, WTabUp needs an overridable MarkNonGarbage that does nothing by default. The root-table tab forwards to its tablet, and the page view forwards to its sheet. The owner of m_tabs also has to call it, next to its list sheet. Each of these must tolerate Nothing. The test should run GarbageCollect, type a value, move the edit, then check the rows both before and after a reconnect.